Stored connections keep their scheme as a Data Scheme value, but BindingsFactory only accepts its own Schemes enum, so every caller has to translate one into the other by hand. Callers should be able to build bindings straight from the stored scheme, with the same client and intranet options.

Today the only constructor takes Schemes, defaulting to NetTcp, plus the client and intranet flags. A stored connection's Scheme from ralvaTra.Patient.Data therefore has to be mapped at each call site. That duplicates the mapping and invites drift. I want an overload that takes Scheme and chains to the existing constructor, so all the binding setup stays in one place. The mapping is Https to Https, Http to Http, and everything else to NetTcp. That fallback matches the existing default and covers any extra or unexpected Scheme values. I fully qualify the Data Scheme members with global::.

Overload resolution needs care. The existing constructor has only optional parameters, so it stays the parameterless path. A call with a Scheme value picks the new overload.

Tests should check that Https, Http and an arbitrary other Scheme value each produce the same bindings as the matching Schemes value, and that client and intranet are passed through.